The rename-file action has no run behaviour, so it does nothing when an integration executes it. When it runs, it should give the source file the destination's file name within the source file's own folder. Both names may contain variables. If a file with that name already exists, the action should do what its overwrite setting says.

The rename action holds a SourceFile, a DestinationFile and an OverwriteFileOperation that defaults to Failed, but it does not override OnRun. Its configuration is therefore never acted on. The copy action and the save-to-file action are getting OnRun overrides that go through FileTargetAccess and RepositoryFile, so the rename should follow the same pattern rather than calling System.IO directly. That way it works on whatever file system the source names. I resolve the source file system from the context to get its RepositorySettings. I resolve the source path, build the RepositoryFile from it, and hand the resolved destination path, the overwrite operation and the cancellation token to FileTargetAccess.Rename.

Only the source's file system is used, because a rename stays in the source's folder. The destination's FileSystem is not consulted. Rename's exact handling of a destination that holds a full path still needs a look. Tests should cover a variable-bearing name, each overwrite mode when the target exists, a missing source, and cancellation.